Several UI screens, the gacha screen among them, each keep their own private copy of the same button-setup routine. Other screens reach into the soldier menu class to borrow its static version. The copies have already drifted apart. I want one shared way to wire a button and its label, used the same way by every screen.

Today MKachaUI has its own private SetBtn. It adds a UIButtonMessage at the given child path, points its target at this gameObject, sets functionName, fills the UILabel named "Word" from TUITextManager, and returns the button. MSoldierMenuUI has a public static SetBtn that does nearly the same thing and also sets trigger to OnClick. Sell, info and confirm screens call MSoldierMenuUI.SetBtn(this, …), which ties them to an unrelated class. I'll move that version into the Extension class as an extension method on MonoBehaviour, then delete the local copies. Call sites need an explicit this.SetBtn, because C# requires a receiver to call an extension method from inside the class.

The gacha buttons will now get trigger set to OnClick. That is probably the component's default already, but I should confirm it. The shared version skips the label when the text ID is 0, so I need to check that sTextAy has no zeros. A test should confirm that each gacha button still fires KachaEvent with its MItem mID, and that CardPackageBtn shows text 200508.